The handler for reporter-organization dictionary conditions still checks for the old `AttributeDataType.Dictionary` value and writes the old `EConditionType.IssueReporterOrganizationDictionaryCondition` code. The attribute data types and rule condition types now have unified definitions. This handler should use them so the stored condition type, and the decision about which dictionary attributes get their ids resolved to values, match the other rule, workflow and SLA condition handlers.

Right now the handler loads the left operand attribute. When its `DataType` is `AttributeDataType.Dictionary`, it swaps the requested dictionary item ids for their values before saving. The condition is stored with `ConditionType = (int)EConditionType.IssueReporterOrganizationDictionaryCondition`. The sibling handlers are moving to `AttributeDataType.DictionaryValue` and `Pelbefen.Shared.Helpdesk.RuleConditionType`. The SLA reporter-organization handler will store `IssueReporterOrganizationDictionaryAttribute`. I'll use that same member here so rule and SLA conditions of this kind carry one type code. Keeping a handler-local enum would let the two drift apart.

I'll fully qualify the new enum rather than add a `using`, because this namespace has names that clash. For the same reason I'll add a `using` alias pinning `RuleConditionDefinition` to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`, as the other rule handlers do. One edge case carries over unchanged: requested ids with no match are still dropped silently. I probably need to check that stored rows and any evaluator switching on the old integer still line up with the new enum value. A test should pin the stored `ConditionType` and check that a `DictionaryValue` attribute has its ids turned into values.